The test browser helper cannot drive several parts of the event list page that need coverage: filtering, ordering, paging the grid, and filters remembered in a cookie. A test cannot page the grid: the grid's control name is not a form field, so it cannot be resolved as a postback target, and any __EVENTARGUMENT a test passes is overwritten with an empty string. Tests also have no way to read the cookies the site sets. The helper should support grid paging postbacks and expose cookie values, so end-to-end tests can check filter persistence and paging.

Right now `Browser.Post` copies the current form and applies the caller's name/value changes first. Only after that does it decide how the postback is raised. If a submit or image input ends in `$` plus the given name, that button's value goes into the form. Otherwise `__EVENTTARGET` is set from `FieldName` and `__EVENTARGUMENT` is forced to an empty string. That order is the problem for paging. A test that wants `Page$3` passes `__EVENTARGUMENT` as one of the changes, and the target step then overwrites it. I'll move the button/target step ahead of the changes loop. Then the target is set first, and anything the caller passes explicitly, including `__EVENTARGUMENT`, takes priority. For ordinary button clicks this changes nothing, because the changes don't touch those keys.

The second gap is the target name. `FieldName` only looks through `AllNames()`, which holds the names of the form fields. A GridView such as `gvArticleList` has no input of its own. Its full `$`-joined name only shows up inside the page's `__doPostBack` calls, where it sits within quotes that are probably HTML-encoded as `&#39;` or left as plain `'`. So the fallback will search `Html` for a run of word characters and `$` that ends in `$` plus the short name and is followed by one of those quotes. Form fields still take precedence. The regex result is used only when no field matches, and the raw name is still the last resort. `Html` might be null before the first load, so I'll guard it with an empty string. A lookahead keeps the quote out of the match.

For the cookie, the `CookieContainer` is currently a local inside the constructor. I'll make it a field so a new `Cookie(name)` method can read it back. The method will read it for the same host and port the constructor uses, and return null when the cookie is missing. That is the only new method users of the helper must call by name. The tests will use it to check that the saved filter cookie starts with `NewsData=` and does not hold readable category text.

Edge cases. The regex fallback takes the first match in the page. If two controls share the same short suffix, it might pick the wrong one. That is acceptable for this page, but worth keeping in mind. Button detection still depends on the regex over `type="submit|image"` next to the name, and I'm leaving it unchanged.

The page-side changes happen alongside this one. The author and group filter values move to `User:` and `Group:` prefixes, "no choice" in the order lists becomes the empty value, and the no-match panel stays visible while the grid is hidden. The tests should pin down a few things. Paging with `Page$3` at one row per page lands on the expected single start date. Category and author filters with ordering return the expected rows. The cookie survives a fresh `Get("/")` and restores the selected category. An editor limited to their own articles cannot widen the author filter.